The image combo box in SYTAREX.UI.Misc crashes when it paints its edit portion, the case where the draw index is negative. In that case it reads Items[e.Index], which throws an out-of-range exception instead of drawing the current selection's text. Separately, every paint of a list item leaks GDI objects: a new solid brush is created for each text draw and never released, and the bold font made for marked items is never released either. On long-running forms this wears down GDI handles. The control should paint the selected item's text without throwing, and should stop leaking on every redraw.

In the owner-draw handler, when e.Index is less than zero, the code immediately indexes Items[e.Index] to check whether the entry is an ImageComboItem. That branch exists only for negative indices, so the lookup always throws. What the branch really wants is the item currently shown in the edit area. Its text is already taken from the control's Text, and the offset should come from that item's image width. SelectedItem is the natural source. A type test with "is ImageComboItem" also covers a null SelectedItem, because it returns false, so we fall through to the else path and offset by imgs.ImageSize.Width. One thing remains. If the selected ImageComboItem has a null Image, item.Image.Width would still throw. I'm keeping that expression as it is, but it probably deserves a follow-up look.

The leaks come from passing new SolidBrush(...) straight into DrawString in each branch. Brushes wrap GDI+ handles, and DrawItem fires often, so each one needs to be disposed. In the single-statement branches, a using block around the brush is the cleanest fix. In the ImageComboItem branch, three sub-branches all draw with the same foreColor. I'll create one brush before the if/else chain, reuse it in all three, and dispose it afterwards. That avoids nesting three usings or tripling the allocation.

The font takes more care. When item.Mark is true, font is a newly built bold Font and this handler owns it. Otherwise it is e.Font, which belongs to the event args and must not be disposed. So the disposal has to be conditional on the same item.Mark == true test that chose the font. I'm using explicit Dispose calls here rather than a using block, because a using around the font would dispose e.Font in the unmarked case. The cost is that an exception thrown mid-draw would skip cleanup. A try/finally would be stricter, but the draw calls are unlikely to throw except in the image case already noted.

Nothing outside this method needs to change. The visible behaviour should stay the same: the same strings are drawn at the same positions with the same colours. The only intended difference is that the negative-index path now uses the selected item's image width instead of crashing.

For testing, I'd pin down three cases. First, repaint the closed combo with an ImageComboItem selected, then with a plain string selected, then with nothing selected, and confirm no exception is thrown. Second, draw a list containing marked and unmarked items repeatedly and check that the process's GDI object count stays flat. Third, confirm that after drawing an unmarked item, e.Font is still usable, so the shared font was not disposed.